The code generator has to be given a host that sends its errors, warnings and messages to our logging service and asks our shared code service whether types and properties are shared. The generator file should also stop importing namespaces it no longer needs, so that its real dependencies are clear.

The generator file imports the RIA tools ReflectionModel and SharedTypes namespaces, as well as the VisualBasicGenerators namespace. It only produces C#, through the TextTemplate and CSharpGenerators namespaces. I am moving the host into its own small class under Utils. That class implements ICodeGenerationHost, sends each log call to ILoggingService, and answers GetTypeShareKind and GetPropertyShareKind through ISharedCodeService. After that move, those three imports are probably dead weight. The Visual Basic import is the most misleading, because it suggests the file supports a language it does not handle.

I am keeping the base Tools namespace. CodeMemberShareKind and ICodeGenerationHost come from there, and the generator probably still uses its types. Before I drop the other imports, I still need to check that nothing left in the file uses a type that only resolves through ReflectionModel or SharedTypes. Compiling the project answers that. The check that matters is simple: the project still builds, and the generated C# output is the same as before.